The colorant-set ingredient comparer still uses ingredient-type and colour-group names that no longer match the domain's agreed vocabulary. Other domain code now uses Binder, Colorant, Solvent, Effectpigment, Leftover, Additive and the White/Black colour groups. This comparer still refers to ColorantSet, Out, Transparent and Additive groups. It needs to use the same names so the domain stays consistent. Its ordering also needs to be right: binders first, then leftovers, effect pigments, colorants and solvents; within colorants, white first, then black; ties broken in SQL Server uniqueidentifier order.

The comparer ranks ingredients by type first. The private Compare(IngredientType, IngredientType) puts Binder first, then Out, then ColorantSet, then Colorant and Solvent, and any other type throws. When two ingredients share a type, a switch picks a type-specific rule: CompareBinders, CompareColorants, CompareLeftOvers for Out, and 0 for Solvent and ColorantSet. If that also ties, the Oids are cast to SqlGuid and compared, so the tie-break follows a database ORDER BY on the Oid column. CompareColorants puts the Transparent group first, then Additive, and lets every other group tie.

The trouble is vocabulary. Related domain code is moving to one set of enum members. In the ingredient-group mapping, the colorant split uses ColorGroup.Black and ColorGroup.White, and the type cases include Effectpigment, Leftover, Solvent, Hardener and TechBinder. The ingredient entity's IsBinder, IsWhite and IsBlack use IngredientType.Binder and IngredientType.Colorant with ColorGroup.White and ColorGroup.Black. The unit mapping in the formulation parameters uses IngredientType.Binder and Colorant with ColorGroup.White. This comparer is out of step. Out corresponds to Leftover and ColorantSet to Effectpigment. For colorants, the groups that matter, the way IsWhite and IsBlack treat them, are White and Black rather than Transparent and Additive. A colorant tagged White or Black should sort ahead of the chromatic colorants, in that order.

I will rename rather than add a translation layer or keep aliases. An alias would leave two names for one concept, and the rest of the domain is already switching outright. The type rank keeps its shape: Binder, Leftover, Effectpigment, Colorant, Solvent. CompareLeftOvers stays attached to the leftover type, and effect pigments still compare as 0. CompareColorants keeps its structure of two group tests, each checked in both directions; only the groups change. I'll update the summaries on Compare and CompareColorants so the documentation matches the new order.

For the Oid tie-break, the code currently relies on the null-forgiving operator and .Value, and its comment warns that a null Oid throws. I believe the ingredient interface now exposes Oid as a non-nullable Guid, and I still need to confirm that. If so, the cast to SqlGuid can take the value directly, and the warning about null no longer applies. If it turns out still to be nullable, the direct cast would need another look before I drop the comment.

Some edge cases remain. Types outside the five ranked ones, such as Additive, Hardener or TechBinder, still throw, both in the rank method and in the switch's default arm. Callers need to keep feeding only ranked types, and I should check that no colorant-set list can contain them. The opening guard in CompareColorants that returns 0 is outside what I'm touching, so it keeps whatever it does today. Any remaining users of the old member names elsewhere in the project need the same rename, or the build breaks. The entity file also drops an unused CalibrationAggregate using as part of the same cleanup.

A test should pin down several things. Across types, the order is Binder, Leftover, Effectpigment, Colorant, Solvent. Within colorants, White comes before Black and Black before any other group, while two non-White, non-Black colorants tie and fall through to the Oid order. Two leftovers defer to CompareLeftOvers. When every other rule ties, the result matches SqlGuid ordering of the Oids, which differs from plain Guid ordering. Finally, an unranked type such as Hardener still throws.